Post-processing blocks on a trace run in a fixed order for each channel, but only the channel's ordered list knows that order. A single block cannot tell which block comes after it. The order also differs by application and instrument model. The SL model leaves out gain compression, the Vesuvius_2020_FSH model leaves out gain compression and group delay, and the NonLinear, Spectrum and VectorVoltmeter applications use a shorter chain. Each block should know its immediate successor in the channel's real order, and the final block should have none. That lets work move downstream without rebuilding the order elsewhere.

Today the method assembles the processing chain by appending blocks to `al` in a branch-specific order. For the SL model it appends the start block, then time domain, smoothing, the data-before-math block, trace math, group delay and graph type conversion. The general branch also appends trace conversion, MFGC and gain compression. The Vesuvius_2020_FSH branch drops group delay and gain compression. The NonLinear, Spectrum and VectorVoltmeter case appends only smoothing, trace math, gain compression and graph type conversion. The comments note that graph type conversion must come last. That list is the only record of ordering, so no block can find its neighbour without repeating this branching logic.

I want each block to carry a reference to the block after it. I'll put it on the post-processing interface and implement it in the abstract base. The field is marked non-serialized so the link is derived state, not persisted state. The other choice the code suggests is to let each block look itself up in the channel's list, or to recompute the order inside the blocks. Either way the model- and application-specific rules would be copied into a second place, and the two would drift apart. Linking once, right after this list is built, keeps the order defined in one spot.

To walk the list and assign successors uniformly, every element must be treated as the post-processing interface. Graph type conversion is already cast that way. The other feature properties (TimeDomain, Smoothing, TraceMath, GroupDelay, TraceConversion, MFGC, GainCompression) are probably typed as their own feature interfaces, so I'll cast each one explicitly as it is appended. The start block and the data-before-math block are left alone here and probably already have the right type, though I should confirm that. A side benefit of casting at insertion is that a block not implementing the interface fails right there rather than later during linking.

There are edge cases. The last block, graph type conversion in every branch, must end with a null successor. Blocks a branch omits must never be linked, so links have to come from this list alone and never from the full set of trace properties. When the chain is rebuilt, for example after an application or model change, any stale link on a block that drops out should be cleared. Because the field is non-serialized, a deserialized trace will have null links until the chain is rebuilt, so the code that links the chain has to run on that path as well. That code, and whatever consumes the successor, lives in other files and still needs a look.

A test should build the chain for each branch: the SL model, the general case, Vesuvius_2020_FSH, and the NonLinear/Spectrum/VectorVoltmeter group. Starting from the first block, it should follow the successor links and check that the sequence matches the list order exactly, ends at graph type conversion with a null successor, and never reaches the blocks that branch omits.